The IRPF family-data listing produces an extra, unnecessary record for employees with a few more descendants or ascendants than fit on the first record. With five to eight descendants, or three or four ascendants, the output should contain only the records actually needed.

When descendientes.Count exceeds 4, the code builds datos2 holding the descendants from index 4 on. It also sets generarNuevoRegistroDescendientes to true unconditionally. The ascendant branch does the same: above 2 it fills datos2 with the ascendants from index 2 on, and generarNuevoRegistroAscendientes becomes true. I read these flags as probably requesting a record beyond datos2. If a record holds 4 descendants and 2 ascendants, datos2 already covers up to 8 descendants and 4 ascendants. Raising the flag for any overflow therefore adds a spurious record in those middle ranges.

The flags only matter when datos2 itself overflows. So I tie each flag to that threshold, descendientes.Count > 8 and ascendientes.Count > 4, and leave the existing outer checks and the datos2 filling alone. I still need to look at how the flags are consumed further down, to confirm they mean "one more record" and that the later record slices from the right index. Tests should pin the boundaries: 4, 5, 8 and 9 descendants, and 2, 3, 4 and 5 ascendants, checking how many records are produced for each.